The wardrobe popup code is hard to read because of unclear local names. The confirmation panel is held in a variable called `surePat`, and the accessory's game flags and their count are `hGames` and `pNum`, none of which say what they hold. The shared helper that turns a game index into a display name is spelled `GameNamefromIdx`, with a lowercase "from" that breaks the usual naming style. Please give these clear names and fix the helper's casing to `GameNameFromIdx` so the wardrobe and accessory store read the same way. Nothing the player sees should change.

The Wardrobe popup builds a confirmation panel in two places. The upgrade-capacity path calls `CreateSurePanel` with the upgrade cost and the new size. The accessory path calls it with the accessory's icon, color and level, then fills in labels such as `suretext1`, `suretext3`, `sureQuestion` and the pos/neg buttons. In both places the panel is stored in `surePat`, which does not describe what it is. Further down, the accessory description code calls `Accessory.GetUpgradeGames(acc.gearAreas)` and stores the resulting flags in `hGames`. It counts how many are true in `pNum`. It then uses that count to build the "Will help with …" sentence, using `AccessoryStore.GameNamefromIdx` for each game name.

None of this is broken. The problem is that a reader has to work out what `surePat`, `hGames` and `pNum` mean from how they are used. The helper's lowercase "from" also makes call sites look like typos. I want `surePanel`, `games` and `numGames`. In the accessory store's equivalent block, the counter is being renamed to `numGames` and the flags are already called `games`, so the two near-identical blocks will match. That makes them easier to compare and maintain.

The duplicated help-text logic between Wardrobe and AccessoryStore suggests pulling it into one shared function. I am deliberately not doing that here. This is a naming pass, and merging the two blocks would change structure and risk small behavioral drift. For example, one block uses `for` loops to advance `idx` and the other uses `while` loops over `on`. Keeping each block's control flow as it is means the rename cannot change output. The shared helper can be a separate, reviewable step.

The edge cases are all about not changing behavior. The two `surePat` declarations live in separate `if`/`else` branches, so renaming both to `surePanel` causes no scope clash. Within the accessory branch, every use must be updated, including the ones inside the `OverFull()` block and the `SetupSureText` and `grid.Add` calls. Otherwise the code won't compile. The index-scanning loops rely on the count being correct, because they walk past false flags with no bounds check. I am leaving their logic exactly as it is and only renaming the array they read. The string literals and the order of `buffs` concatenation stay untouched, including Confidence incrementing the counter before appending.

Renaming a public static method means every caller must change at the same time. AccessoryStore calls it internally in its own help-text block, and Wardrobe calls it from several branches. Any other callers in the project probably need updating too, and I should search for `GameNamefromIdx` to confirm none remain. Alongside this, similar naming cleanups go into other files: a counter in AccessoryStore, bar-width and label names in WinPopup, a misnamed command constant in GamesRoomScreen, and best-score locals in MenuOption. Those are the same kind of change and carry the same rule of no change in behavior.

For verification, the main check is that the project compiles with no remaining references to the old method name. Beyond that, a test should pin down the help text for accessories that benefit one, two, three and all four games, and confirm the strings are character-for-character unchanged. The same goes for the buffs line. The two confirmation-panel flows, capacity upgrade and an overfull wardrobe showing "Upgrade" and "Lose", should also be checked by hand to confirm the labels still appear as before.